When a profile is loaded, the quality slider lands in the wrong place. A volume of 256 shows as 100% in the text box, but the slider only moves to 5 instead of matching the percentage on its own scale. The slider and the percent box should agree.

Right now, when a profile loads, the code converts the volume to an integer percent and writes it to qualityPercentBox. For volumes up to 800 it then sets qualityTrack.Value to volumePercent / 20. Anything above 800 sets the track straight to 40. With 256, the box reads 100% and the track gets 5. That divisor doesn't match the track's step, which is 12.5 percent per tick, so 100% should land on 8. I'll change the computation to volumePercent * 2 / 25. This keeps it in integer arithmetic, avoids a floating-point division and cast, and truncates the same way the old expression did. The branch above 800 and the value of 40 stay as they are. I'll also correct the comment so it names the real step.

The existing UI test asserts the track value after loading the default profile, so it has to expect 8 instead of 5. That pins the mapping from 100% to 8. The text assertions, including "100%" in qualityPercentBox, stay unchanged.